Saving a student (élève) with its linked user account through the WCF service fails when optional fields such as birth date, active flag or creation date, or the student user id, come in empty. The parse then fails and the whole save errors out. When an error does occur, the service can return a result that does not describe the failure, and the transaction may still be committed. It can even crash when nothing was collected. I want empty optional fields accepted. Any failure should roll the work back and come back as the first, clearly failing result, so clients see what went wrong.

Right now the save method copies fields from the incoming `Objet.clsUtilisateurs` into a `clsUtilisateurs` entity. It parses `date_naissance` and `created_at` with `DateTime.Parse` and `top_actif` with `int.Parse`, with no guard. Any client that leaves these blank gets an exception before anything is written. Further down, when building the return object, it checks `Objet.id_utilisateur_eleve != ""` before `double.Parse`, which still throws if the value is null. I'll guard all four with `string.IsNullOrEmpty`. For the entity fields, that leaves the default in place, which is probably what the data layer expects for "not supplied". I don't want to swap to `TryParse` and quietly accept garbage. A malformed non-empty date should still fail loudly, and the fix here is only about blanks.

The error handling is the more serious part. Both catch blocks build a FALSE `clsEleves` and `Add` it to `ListesObjetsRetours`. The method then returns `ListesObjetsRetours[0]`. If the loop already pushed success results before the exception, the caller gets the first success and never sees the failure. I'll insert the failure at index 0 instead, so the returned element is always the error when one occurred. The rest of the list still holds whatever partial results existed, but only index 0 is returned.

The transaction has the same blind spot. The finally block calls `pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN)`. That flag reflects the last data-layer call, not whether an exception was thrown afterwards. An exception can come from a parse, from building the return object, or from a later step. In those cases `OR_BOOLEEN` may still be true and the transaction would be committed on a failed request. I'll introduce a local flag, declared before the try and set in both catch blocks. The finally block will roll back when either the data layer reported failure or the flag is set. I'm deliberately not replacing the `OR_BOOLEEN` check, only widening it.

Last, `ListesObjetsRetours[0]` throws if the list is empty. That can happen if the input list had nothing to iterate and no catch ran, or if execution reaches the return without any branch adding a result. Rather than let an `ArgumentOutOfRangeException` escape the service, I'll return a FALSE result with code `GNE0001` and the message "Saisie obligatoire !!! Objets". That message probably matches the validation wording used elsewhere in this service for missing input, which I should confirm. An empty list here effectively means nothing was submitted.

One edge case is that `clsObjetRetour` itself must be non-null when finally runs. If the exception occurs before it's assigned, the finally expression would throw. That depends on how it's initialised earlier in the method, which I need to check rather than assume. The validation region above the try also still needs a look, to see whether it already returns early on an empty list.

Tests should pin down several cases. A save with empty `date_naissance`, `top_actif`, `created_at` and a null `id_utilisateur_eleve` should succeed. A forced exception partway through should return FALSE at index 0 with the exception message and leave nothing committed. An empty input should return the `GNE0001` result instead of throwing.